The shape providers do not agree on what their kind accessor is called: one overrides GetFormatId, others GetKind or GetShapeKind. Quads also carry a "Confidence" that is easily confused with the result's Confidence. Every provider should override one shared accessor name, and the quad score should have a distinct, consistent name, so the hierarchy builds and reads uniformly.

In PatternLocator, GetFormatId returns Token.Pharmacode. The locate routine resets quad.Confidence to zero and adds each scan position's decode score. When at least three positions agree and StoreValue succeeds, it divides the total by scanPositions.Length and returns the quad. ShapeBuilder, ShapeBuilder3 and TraceRouter override the same virtual under different names, which probably means they do not all override one ShapeProvider member. Quad's Confidence also shares a name with DecodeResult.Confidence. I am renaming rather than adding adapters, because the split naming is the fault itself.

I will rename the override in PatternLocator to the shared name and update SegmentTracer's fallback call and every other provider to match. Quad's Confidence becomes Score. DecodeResult keeps Confidence and copies it from Score. The SegmentTracer comment still says "fall back to GetFormatId", so it needs a look. The averaging and the three-agreement threshold stay as they are. A test should check that PatternLocator's accessor still returns Pharmacode and that the quad score is still the mean over scanPositions.